The EasyLAP decoder no longer builds against the shared passing-record API that the other decoders (LapRF, Portatree) now use, so EasyLAP passings cannot be reported at all. Each EasyLAP passing should again reach the timing engine with its decoder time, passing number, transponder ID, dial/car number and the decoder's status text. Fields the EasyLAP protocol doesn't carry should be left empty.

When a 13-byte EasyLAP passing record is parsed, the decoder calls SendPassingRecordViewModel with named arguments: decoderMicrosecondsPassingTime, passingNumberDecoder, trackDecoderLID, dialDecoder, transponderCode, loop and RSSI fields, hasBeenRetrieved and notes. The base method's parameters have since been renamed and regrouped. The LapRF decoder now passes transponderNumber, carID, band, channel, videoFrequency, numberOfHits, passingNumber, laneNumber, signalStrength, voltage, temperatureCelcius and rawRecordData. Since every argument here is named, the old names no longer bind and this call site has to be rewritten. I probably also need the TorteRex.TimingEngine.ViewModels namespace imported for a type the new signature refers to.

I will keep named arguments rather than switch to positional ones like the Portatree call. With this many nullable parameters, a positional call makes it easy to shift a value into the wrong slot silently. The mapping works like this: the time goes to decoderMicroseconds, the dial character to carID, the transponder ID character to transponderNumber, and passingNumber stays. There is no notes parameter any more, so the status string moves into rawRecordData. The protocol has no band, channel, frequency, lane, hit count, signal strength, voltage or temperature, so those are null. The hasBeenRetrieved and trackDecoderLID values have no counterpart and are dropped. A test should feed one record and check that transponderNumber, carID, passingNumber, the time and rawRecordData each hold the right value. It should also check that the 13 consumed bytes are still dropped from the buffer.